The heat-trend screens mark the pressed time-range and chart-type buttons with different visual styles, and the styles the code checks for don't match the defaults set up on the form. So the default one-week range and first chart type are probably not recognised. One consistent "pressed" marker is wanted.

Right now the form designer gives btnTime1 (Tag "1w") and btnChartType1 the Gold style as the default. The code that finds the pressed button checks for a different style in each place. CallUpdateHeatTrends looks for ButtonStyle.Powder. The span, window and viewer code looks for NoPress. Another time-button scan looks for Highlight. When no button matches, the chart-type chain falls through to btnChartType5. For the time buttons, a comment says start and end become equal when none is pressed. So the screen probably opens with the wrong chart and an empty span.

I'll use a single ButtonStyle.Selected both as the designer default and in every detection check. I prefer that over switching the checks to Gold, because it ties "pressed" to a style meant for selection, not to a colour. The btnTime_Click and btnChartType_Click handlers, and any other code that sets or tests these styles, still need a look so they set Selected and clear it on the other buttons. A test should open the screen and confirm that btnTime1 and btnChartType1 are picked up. It should then click another button and confirm that exactly one button per group is detected.